The components project no longer builds against the current GenWrapper. NorbeviaLink is now a static class rather than a namespace, and several namespaces the file imports are gone. Many call sites of MData.AddParameter pass arguments under names the method does not accept, such as requireOption, value, userData or condition, and some expect the created parameter back. Other code wants to copy an MData or call Update without naming a component. I want all of these callers to compile and behave as before. It matters because integration tests need to build an MData request against a local server and push it through Update.

Today the file opens with imports that no longer resolve. GenWrapper.NorbeviaLink is imported as a namespace, but it is a class whose members such as NorbeviaSettingOption and NorbeviaCommand callers reach directly. So it needs a using static. The other imports, D2Wrapper, D3Wrapper, the NorbeviaAPI namespaces, ParamStructures, TreeDB, Components.Extends and the static Utility import, I plan to drop. Before I do, I need to check that nothing left in the file still depends on them. The sibling files get the same import cleanup.

AddParameter returns void and takes one fixed set of names: required, defaultValue, listPath, cond, replace. Many call sites name these arguments differently. They use requireOption for the requirement, value or defObj for the default, a whole family (userData, propkey, parameterName, paramPath, dataPath, type) for the list path, and another (userFilter, conditionals, condition, ignorename, expression) for the condition. Renaming every call site is wide and risky. I will instead add these as optional named parameters that fold into the canonical ones with null-coalescing before any other logic runs. That way the empty-jKey fallback and the trailing-backslash rule still see the final values. The order of precedence matters. An explicit canonical value wins, then the aliases in a fixed order, except for the requirement, where a set requireOption overrides required. For requireOption I use a nullable enum, so leaving it unset keeps the Required default. The unit alias is accepted but unused. I also make jKey optional, since its fallback to the key already covers a missing value. Returning the constructed MParameter costs nothing and lets callers adjust it afterwards. MParameter itself gets the matching alias treatment in its constructor.

MData has only the full constructor. Callers need a protected parameterless one for derived types, and a copy constructor that chains into the existing (data, componentId, compName) overload using the source's own ComponentId and CompName. I should confirm that overload really exists with that shape and copies what a copy should.

Update currently requires a Guid and an iteration. I will make compId a nullable Guid and default compIter to 0. A null id then resolves to the record's own ComponentId inside the lock, before UpdateInternal runs. Existing calls that pass a Guid still bind. The early return when APIKEY is null stays first, so records without a key are still never stored.

The test to write spins up a local server on a free loopback port and sets the API URL and key globally. Because those settings are process-wide, the test class must run without parallelism. It should post and read back a node, confirm that a wrong key fails verification, and build an MData with APIKEY "POST/TABLE" and an EXPORT_PATH. Calling Update on that request should write a table file, and the test should pin down the exact HEAD and DATA rows in it.